When a GET fails, the code calls the response handler for each waiting key without checking whether anyone subscribed, so it can throw. When a POST target can't be reached, the exception from finishing the request-stream call escapes the callback and the caller never hears why. Both failures should reach a listener as an HttpError when one exists, and otherwise pass quietly.

In the GET error path, the loop over queryContext invokes OnHttpGetResourceResponsed directly with a new HttpError(message). If no handler is attached, that invocation throws a NullReferenceException in the middle of the loop, so the forensic logging that follows for each key is probably skipped. The fix is the usual guard: invoke only when the event is non-null, and keep logging for every key. In the POST callback, postRequest.EndGetRequestStream runs bare. An unreachable host surfaces there as a WebException, which escapes the callback and silently drops the request.

I'll catch WebException around that call alone and report e.Message through OnHttpPostResourceResponsed, guarded the same way, then return before any write. The callback gets its key by cutting the request URI's OriginalString at "?Cmd=IgnoreCache=". I should check whether the send side always builds the URI with that marker. If it does not, IndexOf returns -1 and Substring throws. Tests should cover GET failure with no subscriber, and a POST to an unreachable address delivering an HttpError under the right key.